Many race and start tests begin with the same three steps: load "RenvevikTestingScene", run 400 frames, then fetch the player's CarScript from "VehicleHandler". The copies invite drift, for example if the scene name or the settle time changes. There should be one shared way for a test to get a race that is ready to drive.

Each affected test in RaceTests and StartTests calls Play.Load("RenvevikTestingScene"), then Play.Run("400"), then reads a Player property. That property wraps Play.Get<CarScript>("VehicleHandler"). The number 400 and the scene name are repeated in every copy, so changing either one means editing every test. I'll put the sequence in the Play helper class, next to Load, Run and Get, and have it return the car. Then each test opens with a single line that gives it the car. I'm keeping it as a static on Play rather than a shared base class or constructor fixture because not every test in these classes wants the race scene, and xunit builds a new instance for every test.

Once no test uses StartTests' private Player property, I delete it. RaceTests probably has a similar Player property, and it needs a look to see whether anything there still uses it. Behaviour has to stay the same: the same scene, the same 400 frames and the same lookup. The existing tests pinning speed, kits, dashes, walls and obstacles are the check that nothing shifted. In the scene setup, the long list of hand-assigned particle fields can be replaced by a reflection loop over every public field of type ParticleSystem. That only works if each Particles name matches its field name, so I need to confirm that the renamed objects, such as "LeftSparks" becoming "leftSparks", don't break lookups by name in any test.